The level-progress code uses vague local names. The integer built from a level name like "1-9", which encodes chapter times ten plus stage, is called `num`, and the array of found `DestroyBox` objects is called `listGo`. There is also a stray doubled semicolon after a `continue`. I want clearer names and the typo removed, with no change in behavior, so the unlock and achievement logic is easier to read and maintain.

In `LevelManager`, the stat update parses `_currentLevelName`. It drops the first character, splits on '-', and computes chapter times ten plus stage into a local called `num`. That value is then used three ways: in the sanity check against `st.m_iValue` (the check bails out if the gap is more than 2 or is zero or negative), as the switch key for chapter achievements such as 19, and as the new stored stat value. The name says nothing about what it holds. I'm renaming it `levelNumber`. In the `DESTROY_BOX_MORE_THAN` branch, `listGo` holds the result of `FindObjectsOfType<DestroyBox>()`, so `destroyBoxes` describes it better. The `continue;;` is only a harmless empty statement, but it looks like a mistake, so I'll drop the extra semicolon.

This is a pure rename. The comparisons, bounds and switch cases stay exactly as they are. I'm not trying to fix any of the fragile parsing, because that would be a behavior change and belongs in separate work. The same chapter-times-ten encoding is built in `LevelInformation` and `TransitionScene` with names like `num` and `a`. I'll give those locals the same `levelNumber` name, and rename the stat variable `Level` to `levelStat`, so every place reads the same way. The explicit `new EventBase.EventDelegate(...)` wrappers there can become plain method-group subscriptions. No test needs to pin new behavior. The existing unlock and achievement results should simply be unchanged after the rename, and the project should still compile.